The T-Bur fight needs a guard for the first time the player brings the Major Lazer down on T-Bur after he has fallen. That first sweep, landing during the opening damage level, should move the fight from FirstPhase1 to FirstPhase2 and nothing more. It must not jump to the closing talk, switch T-Bur off, or record him as beaten in the saved prefs. Nothing checks this today, so a change to the damage-level or state handling could end the boss fight early without anyone noticing.

The fight manager tracks two things: a damage level (CurrDamageLevel, starting at FirstPhase1 after the opening talk) and a state (CurrState, which runs through Falling, Grounded and later ThirdTalk). T-Bur has his own state in TburFightScr, which can be Inactive. The PlayerPrefs key "TBurDefeated" is the outcome that lasts past the fight. The path I care about starts with T-Bur falling from a switch hit. He lands Grounded, the player stomps the lazer switch, and the lazer sweeps over him. That hit should advance exactly one damage level. The dangerous way this could go wrong is the hit being treated as the final one: the state jumps to ThirdTalk, T-Bur goes Inactive, or TBurDefeated gets set.

No production code needs to change here. What I need is a test in the existing fight test class that builds on its helpers: Fight, Water, Lazer, LazerSwitch and BossRig.End. I get through the opening talk quickly by setting the player's drop value, and I keep T-Bur down long enough to be hit with his stay-down value and a short value on the T-Bur script. I put him where the sweep reaches, then force the Falling states directly rather than playing out a switch hit. That keeps the test focused on the lazer step. I wait with bounded RunUntil calls, first for Grounded and then for any change in damage level, so a regression fails the test instead of hanging it.

After the change in level, I let the fight run a few more frames so any follow-on transition has time to happen. Then I check five things: there are no errors, the level is exactly FirstPhase2, the manager is not in ThirdTalk, T-Bur is not Inactive, and TBurDefeated is still 0. Checking for FirstPhase2 exactly, rather than just "changed", also catches a hit that skips a level.